PaftaDenetimAraci declares its tool contract (AracSozlesmesi) with named arguments that match no parameter of the record. Sibling pafta tools have the same problem. The contract needs to use the real parameter names: side effect, permission, document use, Revit years, known limits and tests. That lets it compile and be read consistently with the other tools.

Today PaftaDenetimAraci builds its Sozlesme with the named arguments GorunurlukEtiket, SurumlerArasiPolitika, KonseptinYerineVere, Surumler, Eksikler and OncekiAdlar. PaftaOnerAraci and PaftaOlusturAraci use yet other names, such as Uyarilar, Varsayimlar and Desteklenmez. The positional values are "yok", "okuma", true, TumYillar, a list of limitation notes, and a list holding the tool's own name. These line up with side effect, permission, whether the document is used, Revit years, known limits, and the test names. So the fix is to rename the arguments to YanEtki, Izin, BelgeKullanir, RevitYillari, BilinenSinirlar and Testler. I will not change any values. "renretec_pafta_denetim" goes under Testler rather than being read as a former alias.

I keep named arguments here instead of switching to positional form as PaftaOnerAraci does. The long notes list reads better when labelled. The same renaming goes into the sibling tools. The new PaftaTestleri suite probably covers the tool contracts indirectly through PaftaAraclari.Hepsi, so it should build and resolve each tool by name. A check that Testler contains the tool's own name would be worth pinning down.